The avatar's baseline equipment is never recorded. It stays unset both when an avatar is built from its constructor and when it is read from serialized data. Any comparison against that baseline, such as detecting or reverting changed items, therefore has nothing to work from or fails outright. The baseline should reflect the equipment the avatar started with.

Right now `originalEquipment` is declared as a `List<Item>` with no initializer. Nothing in the constructor or in the read path ever assigns it. So any code that consults it probably meets a null reference or an empty baseline. Both entry points set `EquippedItems`: the constructor directly, and the deserialization loop before `ReadListEnd`. These are the moments when the "original" state is known.

I'll initialize the field to an empty list so it is never null. In the constructor I copy `EquippedItems` into a new list when it is non-null. In the read path I take a copy right after the list finishes reading. The copy matters, because aliasing the same list would let later edits to `EquippedItems` silently change the baseline. A test should check that after construction or deserialization, `originalEquipment` holds the same items. It should also check that adding to or removing from `EquippedItems` afterward leaves the baseline unchanged, and that a null list passed to the constructor yields an empty baseline.